When a vehicle is loaded or the moto form is reset, the documents list is emptied by removing rows one at a time while walking the list itself. The list should always empty fully and reliably in one step, so no earlier vehicle's documents remain.

Today, in both the reset routine and the vehicle-loading path, I loop with foreach over listView1.Items and call item.Remove() on each row. That changes the collection while I am enumerating it. Depending on how the ListView enumerator behaves, this can throw, or skip rows and leave documents from the previous moto under the new one. At best it costs one removal per row. The loading path runs just before getDocumentiMoto refills the list, so a leftover row would sit next to the new vehicle's documents.

The fix is listView1.Items.Clear(). It empties the collection in one call and leaves the columns as they are. I'll make the same replacement everywhere this pattern appears, for the quote lists and document lists in the other forms. An already-empty list needs no special handling. A test should load a moto with several documents, then a second one, and check that only the second moto's documents are listed. It should also check that a reset leaves the list empty.